This UI control module still imports namespaces from the old service client layer, the SOA and NextStudio exception libraries, the UI state namespace and TBConnector. It no longer needs them, so remove them and keep only what the module actually uses, without changing its behaviour.

The module opens with a long list of using directives. The ones it still needs are probably the WPF namespaces, the dialog namespace, threading, service.business and media effects. The rest look like leftovers from when the module talked to the service client, the SOA layer and TBConnector directly. Taobao import and template lookup now seem to run through the business layer, so I plan to drop every import that no type in this file resolves to. That covers service.client, its @interface namespace, common.util, service.alias, cn.fennonex.common, ui.state, FennoNex.Common.SOA, its NextStudio.Exections namespace and TBConnector.

The main risk is that a using also brings in extension methods. For example, common.util or cn.fennonex.common may supply helpers such as GetValueOrDefault that the body calls without naming the namespace. Before deleting each import I need to check for that. A clean build is the real check. I am not removing the project or assembly references, because other files may still use those namespaces and I have not checked them. There is no behaviour to test beyond the module compiling and behaving as before.